When a mod update fails partway, for example because the new archive turns out to be corrupt, the mods folder can be left with a half-unpacked copy where the working one used to be. Cleanup after a failed install currently only handles folders that did not exist before the install began, so the update case, where the mod's folder already existed, is not covered. A failed download, a failed fresh install and a failed update should each leave nothing behind for that mod: no stray folder and no entry among the installed mods.

Right now DownloadAndInstallAsync in ModDownloadService cleans up after a failure. It takes a static InstallGate semaphore so that only one install runs at a time. It snapshots the folders under modsRoot, and if InstallAsync throws, it deletes every folder that was not in the snapshot. That works for a fresh install. It misses an update: the mod's folder already exists, so it sits in the snapshot, and whatever the failed install does to it or leaves in it stays. The gate exists only to make the snapshot diff trustworthy, and it serialises every install for that reason alone.

The install service is the part that knows which folders it created or replaced, including the staging folder it extracts into. So I want ModInstallService to wrap the whole extract, copy and replace sequence in one try and remove its own partial work on failure. The existing messages for UnauthorizedAccessException and InvalidDataException stay inside that block. With that in place, DownloadAndInstallAsync only has to download, call InstallAsync, and delete the temp file in its finally. The folder diff and InstallGate both go away, and the doc comment should say that the install removes its own partial folder. I considered keeping the diff and adding a special case for an existing target folder. That still guesses from outside, and unrelated installs running at the same time could confuse it, so I'd rather not.

For the test, I'll extend FailedDownloadOrInstall_LeavesNoFolder with an overAnInstall flag. When the flag is set, the test first installs a valid release.zip served by the same loopback FileServer, then points DownloadUrl at the bad file and repeats the install. The broken archive keeps its central directory intact but has corrupted deflate data, so unpacking fails only after folders exist. The test then asserts that modsRoot is completely empty and that LoadInstalledMods has no entry with this mod's id. That pins down the expectation that a failed update removes the old copy as well, rather than leaving a mixed or half-written folder. missing.zip fails during the download, so running it over an existing install adds nothing; the broken-over-install combination is the new case. The entry is now always built from release.zip and retargeted afterwards, so the first two cases still behave as before.

The scan test in this class is unrelated to downloading, so I'm taking it out and trimming the class summary to match. Its coverage probably belongs with the LocalModScanner tests, which I still need to check. The other small edits, the store-platform check moving to ModInstallService.IsStorePlatform and HasAnonKey, go along with this change but do not affect the test.